In the main menu update logic, two local variables have names that mislead readers. The boolean returned from the button update routine is called simply `ret`, which says nothing about its meaning. The game count that sums pass-and-play, classic and arcade runs is named `onlineNumGames`, although it counts offline modes and is compared against the online-play tracker. I want these locals renamed so that the code says what it does. There must be no change in behaviour. Future edits to the suggestion and random-opponent prompts should not be misread.

Right now, the else-branch in the menu update calls UpdateButtonsAndAnimate and stores its result in `ret`. That value gates the first-run popup: when it is true and no popup is showing, DefinePopup is called with SUGGESTION_TRY_CLASSIC_MODE and the profile is marked as having run before. From the way it is used, the return value probably means that the buttons have finished animating, so I'll call it `allButtonsComplete`. I should still confirm that against UpdateButtonsAndAnimate itself before I settle on the name.

The second variable is the worse one. `onlineNumGames` holds the sum of the RAN_PNP, RAN_CLASSIC and RAN_ARCADE tracker values, and all three of those are local modes. The condition then checks that RAN_FENNORO_ONLINE is below 1 and that this sum is greater than 2 before it asks onlineMgrScript to check for a random opponent. The logic reads as "the player has played several offline games but never online", so the name says the opposite of what the number is. `offlineGamesRun` describes it correctly.

This is a pure rename of two locals within one method. I'm deliberately not touching the comparisons (`> 2`, `< 1`, `<= 0`), the timer reset to CHECK_RANDOM_OPPONENT_TIMER_VALUE, or the order of the calls. Both variables are method-local, so nothing outside this block refers to them and no other file needs to change. I could also fold the declaration and assignment into one line, but I'll keep the existing two-line style to stay consistent with the rest of the file. There's nothing new to test. It should compile, and the popup and random-opponent check should still trigger under the same conditions.